The far free-kick AI is hard to read. Its locals carry names that say nothing: the chosen holder, the own keeper's spot, the list of nearby opponents, the push distance, the skill-roll result, the hit-time countdown and the sound pick. Anyone tuning free kicks has to trace each one back to learn what it holds, and one comment refers to a variable by its unhelpful name. I want those locals named for what they mean, and the comments kept in step with them. The free-kick behaviour must stay exactly as it is now.

FarFreeKickAI handles a far free kick in a few stages. It picks a receiver by ordering the other non-offline teammates by gradeData.holdGrade and taking Last(). It then places both keepers and the taker, and pushes opponents within 5 units of the taker 5 units along z, positive when the kicking team is teamA and negative otherwise. It rolls randomSkillRate against a threshold for each side to decide whether an active skill fires. In the kick coroutine, it counts param.hitTime down by GM.current.deltaTime and then picks one of two kick sounds. The logic is fine. The trouble is that the locals are called baller2, position2, array, num (used twice for different things), flag and time2, so each one has to be traced to learn its purpose.

This is a rename and nothing more. The new names are bestHolder, ownKeeperPosition, nearbyOpponents, pushZ, skillRollPassed, hitWait and kickSound. I am not pulling these blocks out into helper methods, even though resetPosition and the skill check would split up easily. Doing that would change the method shapes and the coroutine flow. Better names give most of the readability gain and keep the risk close to zero. Every name is a local, so no other file depends on it.

One small cleanup comes with the pushZ rename. The explicit (float) cast in the Vector3 constructor call is not needed, because C# converts int to float implicitly. The value handed to Vector3 is still 5f or -5f, so the offset does not change. I am leaving the (float) cast on data.skillGuestOdds in the teamB branch alone, since it is not part of what I am touching.

Some edge cases must keep behaving exactly as they do now. Last() still throws when no other non-offline teammate remains. With equal holdGrade, the last of the tied teammates in list order still wins, because only the variable name changes and the query stays the same. The nearby-opponent filter still uses a strict less-than 5f from the taker's new position. UnityEngine.Random.Range(1, 3) with int arguments still returns 1 or 2, and the branch still compares that value to 1. The hit-time loop still runs while the remaining time is greater than 0 and yields WaitForEndOfFrame on each pass.

The comments have to follow the renames. The note on the sound pick currently says "num is 1 or 2", and it will refer to kickSound. The other comments describe behaviour rather than variable names, so they can stay as they are. The local named position in the coroutine and the loop variable baller in the push loop already read clearly enough, and I am keeping them.

Because nothing should change in behaviour, a test should pin down what the existing code does. With teammates of known holdGrade, including a tie, the test checks that the expected teammate is returned. It checks that an opponent just inside 5 units moves by +5 on z when teamA kicks and by -5 when teamB kicks, and that one at exactly 5 does not move. The skill path should fire only when both the roll and the activeSkillPoints check pass. Setting these cases up probably needs a scene or stubs for CoreGameManager.current and GM.current, which still needs a look.